The coin suggestion on the boost screen goes wrong when it is shown more than once. It keeps the coin amount from the first time it appeared, so after the player changes their boosts it can offer 75,000 coins when only 20,000 are needed. A purchase that fails or is cancelled also leaves something behind, so a later successful purchase from the same dialog is handled twice and grants its coins twice. Each showing should give the current amount, and each successful purchase should be credited exactly once.

In `SuggestIAPScreen`, each show asks `StoreManager` for a SKU that covers the coin difference. It then rewrites `_description.Text` by replacing "{quantity}" in the label's current text. After the first show the placeholder is gone, so the replacement does nothing and the label keeps the first number. Purchasing has a similar problem. When `canMakePayments` is true, `purchaseCompleted` is added to `store.userPurchaseRewarded` before `PurchaseSku` is called. If that purchase fails, the handler probably stays subscribed. The next "yes" adds it again, and a success then runs it twice.

For the text, I will keep the label's original text as the format the first time the screen is shown, and build every later description from that saved copy. Hardcoding the string in code would split it from the scene data, so I prefer reading it from the label. For the handler, I will always remove it before adding it. Removing a delegate that isn't subscribed does nothing, so this works whether or not an earlier purchase left one behind. It also avoids having to find every failure and cancel path to clean up there.

The test reaches the state where every boost can be armed and uses 1000 coins. It checks that the prompt reads 75,000 with three boosts selected and 20,000 once one is deselected. Next it has a purchase fail, checking for the "[Etcetera] alert 'Error'" log line. Then it has a purchase succeed and waits for the Match level. It expects exactly one "PURCHASED: " log line and a balance of 1000 + 20000 - 2500, which is probably the cost of the remaining boosts. Getting a match to that point may also touch main-menu and flow-manager code, which I still need to check.